The COM-visible `Set_Appserver` method and its backing fields use the meaningless names `valueA` and `valueB`. Anyone calling the component cannot tell which argument is the server and which is the port. The wanted outcome is descriptive names that make the meaning of each argument clear, with no change in behaviour.

Right now `Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB`. It passes them straight to the `ServiceWrapper<IKBiEvaluWCF>` constructor to build the channel. `InicializaServer` later replays the same pair to re-establish the connection before calling `ProgramLogin`. The wrapper treats the pair as server and port, but nothing in the names says so. Callers, especially COM clients reading the interface, have to guess the order. I'm renaming the fields to `g_Servidor`/`g_Puerto` and the parameters to `pStServidor`/`pStPuerto`, which fit the Spanish naming already used here.

The parameter names also appear on the `IKBiEvalu` interface, so I'll update them there too to keep it consistent. Parameter names aren't part of the COM binary signature, and the order and types stay identical, so existing clients should keep working. A test should confirm that after `Set_Appserver`, `InicializaServer` reconnects to the same server and port as before.